The test hero's own gravity setting only decides how high it jumps. Nothing uses it to pull the hero back down, so a jump does not come back as designed, and the hero may not fall when it drives off the edge of the floor. Gravity should pull the hero down every step, so jump height, landing and falling off ledges all follow the configured value.

Right now TestHeroController uses its gravity field in exactly one place: CalculateJumpVerticalSpeed, which sets the vertical velocity for a jump from the desired height. Nothing else in the step applies that gravity, so the hero's descent does not depend on the setting. That breaks the link between the jump speed and the height it is meant to reach. The fix is to apply the hero's own gravity every physics step. I'll do it as a velocity change of gravity times deltaTime straight down, so it behaves like an acceleration that ignores mass. I'll apply it on the ground too, not only in the air, so the hero stays pressed to the floor and drops at once off an edge. Grounded is reset every step, so the force can't rely on that flag anyway. The engine's own gravity probably has to be turned off on the body elsewhere, or gravity would count twice. I'll check that, and I'll rewrite the class summary to match.

The test should start the hero on a floor, check the forward speed of 10 and the turn, then jump. It should record the peak height over a run of frames and assert it is near the configured jump height, with a range check to allow for step error. Then it should check that the hero lands back at its resting height and, after driving long enough, falls well below the floor once it runs off the edge.